The CSV area export assembles its column headers inline in the exporter. The Point Index is followed by the image-coordinate columns for each camera, then X/Y(/Z) scene coordinates, then one column per selected value type. The area itself should supply these headers, so that the names and order stay in one place. That matters because the exporter and the area's own data rows must keep agreeing on columns.

Today ExportAreaToCsv builds the header after "Point Index" by hand. If IncludeImageCoordinates is set, it loops over scene.CameraStorages.Count and adds "Image X [px] (Camera n)" and "Image Y [px] (Camera n)". If IncludeSceneCoordinates is set, it adds "X [mm]" and "Y [mm]", and "Z [mm]" only when stereo. Finally it adds one "description [quantity]" column per entry in valueTypes. Frame data already follows the other pattern: the header calls GetMeasuredData(0).ExtractCsvHeaders(). I want the area to do the same with an ExtractCsvHeaders that takes the image-coordinate flag, the camera count, the scene-coordinate flag and the stereo flag. Then the exporter just appends what the area returns.

The new method has to reproduce the exact texts and order: cameras in index order, Z only for stereo, value types in their selected order. The area has to know its own selected value types. Whether it uses the same list as the local valueTypes needs a look, because the row writer probably still uses valueTypes, and a mismatch would shift columns. A test should export an area with both flags on and off, for mono and stereo, and check that the header count equals the field count of each row. The doc comment changes to say the area names these columns.